The table-drawing code that writes cell text into the DXF document keeps leftovers that do nothing. These include a computed text size that is never used, a Text entity that is built but never added, and a redundant cast. Compiler warnings come from dead code like this. The cleanup should remove it while the output stays exactly the same.

In the cell-text loop, textSize is computed from row.text.Length and table.letterWidth and then never read. A Text entity t2 is built and given a layer, but it is never passed to document.AddEntity, so only the MText t ends up in the drawing. The MText constructor also casts coll.width - 10 to double explicitly. That cast is probably redundant, since the argument should convert implicitly to the double parameter, but I still need to confirm coll.width's type. The same kind of leftover shows up elsewhere: unused strings, needless parentheses and ToString calls on strings.

I will delete the unused locals and the orphan entity rather than try to bring them back into use. Reviving them would change the drawing, because t2 would duplicate the text. The MText position, font size, attachment point, layer and wrap width (coll.width - 10) stay as they are. A test should compare DXF output before and after and show the same entities, with exactly one MText per cell.